UCS-2 fields in low-high byte order handle two cases badly. An odd byte count makes conversion fail, but no conversion result comes back, so callers cannot tell why it failed. Padding up to the minimum length also counts one character per byte, so UCS-2 values come out twice as long as they should. Odd-length input should be reported as an incorrect input format caused by a byte-stream processing failure. Minimum-length padding should count two bytes per UCS-2 character.

In this leading-size field, when the data is not high-low and the raw encoding is ucs2, an odd stream length returns false and leaves convResult null. I want that path to return an Error with Level.Error, Validity.IncorrectInputFormat and ValidityDetail.ByteStreamProcessingFailure through InternalUtils.Error. I also clear the stream first so no half-processed bytes are left behind. The padding routine turns MinBitLength into bytes, subtracts the lead-size bytes and compares the result with symbolicString.Length, which is a character count. For UCS-2 that comparison is wrong by a factor of two. After taking off the lead bytes I halve the remaining length, rounding up with (n + 1) / 2, so an odd leftover still needs one more character. The comment gets updated to say so.

I'm not changing the check for whether the minimum is at least as large as the lead size. The no-size and terminated field converters have the same silent false and the same byte-per-character padding, so they get matching fixes. In the terminated case the termination bytes are subtracted before halving, and the output stream must be set to null on failure. A test should confirm that an odd-length UCS-2 input fails with ByteStreamProcessingFailure as the detail. It should also check that padding "A" to MinBitLength 32 produces exactly two UCS-2 characters.